The product screen tests leave the stock settings changed after they run. One test puts LagerFromStueckliste back to a hard-coded true and never restores LagerRechnung, so later tests can inherit whatever the last test set. The bill-of-materials test also copies the document screen's "add position" handler into the test and then checks that copy, not the program. I want each test to leave LagerRechnung and LagerFromStueckliste as it found them. I also want the bill-of-materials test to state the document lines the screen produces and check only what the data layer does with them.

Several tests in this class switch AppSettings.LagerRechnung and AppSettings.LagerFromStueckliste. Only the test where stock does not follow the list cleans up. It does this in a finally block that sets LagerFromStueckliste to true. That guesses the earlier value instead of remembering it, and it does nothing about LagerRechnung, which the same test sets to true. The other tests that change these settings put nothing back. Whichever test runs next depends on run order. Because these settings decide whether a document line books stock at all, that can show up as stock counts that are wrong for no visible reason.

I would rather fix this once for the whole class than add a try/finally to every test. xunit builds a new instance of the test class for each test and disposes it afterwards. So the class implements IDisposable. Two readonly fields capture both settings when the instance is constructed, which happens before the test body changes anything, and Dispose writes both back. That restores the real earlier values, covers LagerRechnung as well, and lets me delete the finally block so that test reads straight through.

The other problem is in the bill-of-materials test. To reach the state where a set sits on an invoice, it reimplements BtnPositionDazuClick. It creates the parent with CreateDefault and Create, splits StueckListe on ';' and ':', looks up each component in AppData.ProduktList by number and tag, and creates a child per entry with "#STPARID_" and the list quantity times the parent's. Inside that loop it also sets the parent's "#ST_" marker and calls UpdateWithLager on the parent once per component. Nothing in the program is checked by that code. It is a second copy of the handler that can drift from the real one, and the real one lives in the window. Other test files have the same problem with handlers that cannot load without WPF, and I want all of them to test only what the program's own classes do.

So I state the outcome directly. The parent is a Position for the set with Menge 3 and HiddenInfo "#ST_" plus the set's list. Two child positions for vTeilA and vTeilB, with Menge 6 and 1.5, carry "#STPARID_" plus the parent's ID. These are the list's quantities times 3, which the comment explains. The same assertions stay: component stock of 4 and 8.5, two children found through GetChildrenForStücklistePos after refreshing the position cache, and IsStücklisteParent on the cached parent line. They now describe what PositionDal.Create does with lines marked this way, not what the copied loop did.

I drop the closing step that raised the parent's quantity to 4, called UpdateWithLager and expected the set's stock at 5. That step continued the copied handler sequence, and changing a quantity on the screen probably goes through window code as well. Whether that path books stock for a "#ST_" parent deserves a test of its own against the data layer, not one bolted onto the copied flow.

For the tests, the stock expectations of the unchanged test stay as they are: the set goes from 5 to 3, and the part stays at 10 when stock does not follow the list. The new Dispose has to leave both settings as they were before each test, whatever the test set them to, so a test that changes LagerRechnung no longer affects the tests after it.